Deleting an AUTOSAR model element does not fully clean up what sits beneath it. The deletion routine is called with null on the object being deleted so that all of its own children go too. On this implementation data type element class, though, the null call clears only the short-name fragments. The long name, description, admin data, introduction, annotations, array size, sub-elements, SW data-def props and later members stay attached. They are also never marked deleted, so a removed subtree can leave live-looking descendants behind. A null call should remove every child. Deleting one specific object should behave as it does now.

Today DeleteChild is one chain of tests, each of the form "argument is null, or this member holds the argument". Each branch ends in an unconditional return. For a non-null argument that is correct: the first member that holds the object clears it and the method stops. For null, though, the first test is already true. ShortNameFragments.DeleteChild(null) runs and the method returns, so every later branch is skipped. The doc comment even says so. A non-null delete first calls DeleteChild(null) on the target to clear its descendants, so this early return cuts that cleanup short at every level below the first.

The smallest fix keeps the chain and makes each return depend on the argument being non-null. Null then falls through every branch, and a real object still stops at the member that holds it. I could split the method into a separate "clear all" routine. But the null-means-everything convention is already how the method calls itself, and the same pattern repeats across many generated-style classes, so a uniform change is easier to apply and review. In at least one sibling class the chain uses else-if, and those have to become plain ifs, or null still reaches only the first branch. I'll update the summary comment in each class to state the intended behaviour.

A few things still need a look. I need to check that each collection's DeleteChild(null) really empties that collection and marks its items deleted. Single-valued members are cleared by setting them to null, and I should check whether those setters also flag the old value as deleted. If they don't, the null path clears references without marking anything. The branches past the end of this chain, starting at VariationPoint, need the same treatment, and so do the other classes that share the pattern. I also need to confirm what the final branch does with null.

A test should build an element with every member filled, including nested sub-elements that have their own children. It should then call DeleteChild(null) and assert that every member is empty or null and that nested descendants have IsDeleted set. A second test should delete one specific annotation and check that only that annotation is removed, so the non-null path is pinned down as unchanged.